The contact-load check decides whether a collision is hard enough to arm using the bodies' current linear velocities. By then the solver has usually already slowed or stopped the bodies, so real impacts can go undetected. The check should use how fast the bodies were closing before the step resolved the contact.

Right now, for each ordered entry and each other body in contact, I read both linear velocities straight from sim.Simulation.Bodies and pass them to ClosingSpeedArms. Those are post-solve values, and contact resolution has probably already removed most of the approach speed. That makes the closing speed look small exactly when the impact was hard. The fix is to read the velocities from _velocityBeforeStep instead. That dictionary is keyed by the body handle's Value, so I look up otherBody.Value and _ordered[i].Body.Value.

Some bodies may have no snapshot, for example bodies created this step or ones the capture skipped. For those I fall back to the live body velocity instead of zero, so a missing entry never arms on its own. I still need to confirm that the snapshot is filled for every tracked body before the step runs.

A test should pin down two things. When the pre-step velocities converge fast enough but the solver has zeroed them afterward, ClosingSpeedArms should still trigger. When no snapshot entry exists, the result should match the old behaviour.